The season start confirmation box in the club mode should open the same way as the other club boxes (auction search, equipment list, season auto-play), so a season game played in highlight in the match scene and then returning to the club runs through cleanly.

`MyClubSeasonStartOkBoxUI.Open` currently calls `MainUI.ActiveUI` with the UI id, the resource path under "Contents/MyClubSeason/SeasonStart" and layer order 920, and leaves ActiveUI's optional fourth argument at its default. The other club boxes, including the season auto-play panel at 950, are getting `true` for that argument.

The new path sets the match module type and loads `GamePlayScene` from `MyClubScene`. I expect that argument controls how the box is kept or cleaned up across that scene switch, but I still need to check what ActiveUI does with it. I am passing the same flag rather than handling this box some other way, so all club popups behave the same. The layer order and the `Apply(setInfo)` call stay as they are, as does the null check. The season test should start a season, play the first game in highlight, return to the club and reach the "SeasonMatchResult" page without a stray or missing box.